Comments across the codebase cite tracker numbers such as #153 and #86, or codes like "C-15, negative step 2", as though they explained something. Someone reading the source cannot follow those references, and they rot as the tracker changes. In the menu class the note-over-menu behaviour and the save-load overlay's ownership of keyboard and nav are both tagged this way. The comments should explain the behaviour in their own words, with the references gone and no change to what the code does.

In PelbeniaMenu, several doc comments and one inline comment end a clause with a tracker number. Show's summary calls the covered case "the note-over-menu case (#153)", and SetCovered's summary does the same. HandleKey's summary says the save-load overlay takes the keyboard while shown "(#86)". The comment in the tick path that gives the overlay the whole-panel nav carries the same tag, and so does OpenSaveLoad's summary. Each sentence already says what happens: the menu stays hidden under a note, and the overlay owns input and autorepeat while it is up. The number adds nothing a reader can use.

I could expand each reference into a sentence of history, but that only moves ticket context into the code, and it goes stale in the same way. I could also leave the numbers in some places, but a partial cleanup leaves the convention unclear. The plainest fix is to cut the parenthetical, keep its colon or comma, and keep the rest of the wording so each sentence still reads cleanly. The other files get the same treatment: the corpse-animation comment in Placeable and the ModOrderRow remarks, where "despite #161 asking for one" shrinks to just "Not a Button". That way the convention holds project-wide.

Only comments change. Show, SetCovered, HandleKey, OpenSaveLoad and the nav tick keep their signatures and logic, so nothing new needs a test. The existing build and tests just need to pass. I will search for any remaining "#" followed by digits in comments, and for similar code-style references, to catch ones I missed.